Browse ZestZdarzKaKonP, opened from iBrows_251_294, looks and behaves unlike the other browse forms in the collection. It shows a plain read-only grid with fixed columns and a fixed size. It reloads every row on each refresh and only understands refresh, Esc, exit and close. Users cannot add, change or delete rows, and the usual modes, keys and layout of a browse are missing. It should work like the collection's complete browse forms, with the same table control, modes, editing and keyboard handling, so this table is maintained the same way as the rest.

Today the class is a bare Form holding a DataGridView named TableBrowse. It has seven text columns, Rok, Konto1, Konto2, Konto3, NrZestawu, GrZd and Zdarz, and a fixed 760 by 400 client size. ViewRefresh clears the grid, calls ReinitSource and walks DataInitialize from row 0 until HasRow fails, adding one grid line per row. Afterwards it puts the cursor back on the same index. ProcessKeys drains Keyboard.PoolKeyBuffer. It reacts only to EventViewRefresh and to Esc, exit or close, and skips every other key. Run creates its own ExecutionControl in mode 'Q' and shows the form as a dialog. Terminate, OnClosed and CloseForm handle the shutdown flags by hand.

All of that duplicates, in a narrower form, what the complete browse forms already get from BrowseTask. The cure is to derive from BrowseTask and hand it the pieces it asks for. There is a table control, Browse_ZestZdarzKaKonPTable, with its rows, and a data source exposed through Source. There are the per-record hooks: ReadRecord and BlankRecord, which go through the table control's static Read and Blank, plus IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord, ResetIdentity and ReleaseSource, which delegate to TableZestZdarzKaKonP. I could keep the grid and bolt editing onto it. That would mean re-implementing modes, dirty tracking and key handling for one form, and the grid would drift from its siblings. Following the shape of the sibling forms, as the ZestZdarzRoAs, ADokOper and ATran browses also do, keeps every browse in this program alike.

InitDatabase keeps its SetFields, CreateTable and empty where filter, but becomes an override. It first calls executionControl.RestoreCurrentMode, so a reopened browse starts in the mode the task expects. The executionControl field, Run, ProcessKeys, Terminate, OnClosed and CloseForm leave this class. I expect BrowseTask to supply them, and I still need to check that iBrows_251_294 starts the form through a Run that the base provides. The constructor builds the layout in InitializeComponent. It places the table control at 5,13, adds park controls and sizes the client to the control's width plus 10, capped at 1000, and its height plus 26. Then it makes a FieldStack and registers all seven fields, so the base can see them, and sets the control's parentTask to this form.

Other things change along with it. The parameterless constructor goes away, so I have to confirm nothing creates the form without a parent. Provide stays as the entry point. Using EMat.iBrows_180_250 is probably where BrowseTask lives. Because of that I drop the LannoDex using and qualify TableZestZdarzKaKonP, which probably avoids a name clash. The header comment should describe the form as it now is.

Edge cases sit in the base's hands, but I should keep them in mind. An empty table must show a blank record through BlankRecord rather than fail. ReleaseSource clears DataSourcetableZestZdarzKaKonP and resets identity, so a closed and reopened browse does not carry stale row identity. A very wide table control is held to 1000 pixels, and AutoScroll covers the rest. GrZd and Zdarz were shown through their symbols in the grid. Now their display is up to the table control's Read, which I should check shows the same values.

A test should open the browse from iBrows_251_294 on a table with a few rows and check several things. The rows should appear in first-key order with all seven fields filled. Esc should close the form and leave the parent running. A refresh should keep the cursor on its row. An insert, an edit and a delete should each reach the database through Insert, Update and Delete, with the dirty flag cleared afterwards. Opening the form a second time should start clean after ReleaseSource.